Disk-full failures are not being recognised. IsDiskSpaceException searches the exception's stack trace for the system's "There is not enough space on the disk." wording. That wording lives in the exception message, so real out-of-space errors go unclassified. The check should find it in the message of the exception or of its inner exception.

Today IsDiskSpaceException checks whether e.StackTrace, or the inner exception's StackTrace, contains "There is not enough space on the disk." A stack trace is only the list of frames. The wording sits in Message, so a real IOException with that text never matches. The existing test only passed because TracedException seems to let a test put arbitrary text into the stack trace. My fix is to check Message on the exception and on its inner exception instead, keeping the same English phrase and the same two levels. I will update the summary comment to say this, and note that a localized runtime may still not match. I am not trying HResult or other codes, because the rule is meant to stay a text match.

The tests need to pin down three things. A plain IOException whose message has a path appended after the phrase must match, since Contains tolerates trailing text. The phrase must also be found in an inner IOException under an unrelated outer message. And a TracedException carrying the phrase only in its trace must now return false. That last case also needs the TracedException message to be something else, which I should check in that helper. I will rename the test and its comment to say "message text".